Two save problems need fixing. First, when a game is loaded with a pressure plate already pressed, and that plate is set to control its target wall's collider, the wall's collider is not put into the plate's activated state. The wall can stay solid or passable when it shouldn't. Second, a settings or progress file that ends partway through a section should not break startup. The game should keep whatever values were read before the cut, start normally, and write a complete save again later.

When PressurePlate applies its activated state to the target, it sets the SpriteRenderer size and, unless ignorePosition is set, the position. It never touches the target's Collider2D. handleCollider and activateCollider exist to drive that collider, but this path ignores them, so a plate restored from a save leaves the wall's collider as the scene built it. I'll set the collider's enabled flag to activateCollider when handleCollider is true, inside the same block that resizes the sprite. I'll guard with a null check, since not every target has a collider. The test saves with FloorPlate activated and returns to the game. It then flips the fresh plate to handleCollider true and activateCollider false before loading, so a disabled collider can only come from the load path.

For truncated files, the test builds a settings file with one complete int (2), then two stray bytes. It also builds a progress file with a coin count of 1, then an int 0, with the coin's remaining data cut off. The reading code probably hits end of stream in the middle of a section. I still need to check where that exception goes and whether it leaves defaults half-applied or saving disabled. The wanted behaviour is that values read in full survive, so SoundVol must come back as 2, and everything missing falls back to defaults.

The test then plays, holding Horizontal, and waits up to 1500 frames for progress.dat to grow past its truncated 8 bytes. That pins down that the game both starts and saves a full file again. It doesn't rely on a particular save trigger, only on the file growing.